Decimal user-defined fields on marketing documents are written into the generated XML using the current culture's number format, so a comma may appear as the decimal separator on some machines. They should be formatted the same way as the fixed decimal fields, so the XML stays consistent and parseable.

Right now, when building the user-field XML in MarketingDocumentService, the DbType.Decimal case converts FieldValue to double and passes it straight to AppendFormat. That formats it with the current culture. Under a culture that uses a comma separator, the U_ element gets a value the receiving side probably can't parse. The existing comment admits this differs from the fixed fields, which go through ConvertToDecimalXml. Converting to double also risks losing precision on values that don't round-trip through binary floating point.

The fix is to convert to decimal and run it through ConvertToDecimalXml, matching the fixed fields, rather than adding an invariant-culture format here that could drift from that helper. I'll replace the outdated comment. A test should set a non-invariant culture such as one with a comma separator, then check that a decimal user field such as 1234.56 serializes the same way as a fixed decimal field. It should also check a value with many fractional digits to confirm precision is kept.